An absolute metadata reference such as &[Amount] cannot sit inside a measured-value tuple. Expressions like (&[Amount], [Region]) or ([Region], &[Amount]) should parse, just as they do with plain metadata references, so users can mix absolute and relative references in one tuple.

The semantic parser is a state machine built out of states joined by SemanticParserStateChangers keyed on token names. Inside the second group of tuple states, metadataExpressionState2 and slicerExpressionState2 each move on to commaState2 on a CommaToken and to closeParenthesisState2 on a CloseParenthesisToken. absoluteMetadataState2 has no such changers. So an absolute reference in the tuple is probably accepted, but the comma or closing parenthesis after it has nowhere to go, and the parse fails.

The fix is to give absoluteMetadataState2 the same two changers the neighbouring states use. That way it behaves like any other tuple member, instead of needing some special path. I should still check whether the first-position states entering the tuple can reach the absolute state at all, since the test puts &[Amount] both first and second. The tests should assert that both orderings parse.